Code that works with the live-monitor screen's state and mode enumerations refers to member names these enumerations lack, such as standby and pause playback states, an "off" fish-eye display, and a "normal" alias. That code cannot build against them. The enumerations should accept these names while every existing member keeps its current value and meaning.

The nested enumerations here define only what this screen uses today. The playback-state enum stops at MultiPlay, the fish-eye display and receive-mode enums stop at Other and FISHEYE_RECEIVE_MODE_NO_ADDITION, and the mode enum ends at INI with no trailing comma. Code elsewhere probably expects extra names, some as real new states and some as plain synonyms. I add the new states at the end of each enum, so values assigned implicitly to earlier members do not shift. I add the synonyms as aliases, so Normal equals FishEye or OneMode rather than getting a value of its own. Renaming or mapping at every call site would spread the change wider. The equipment enums get the same treatment in parallel.

Aliases have side effects I need to check. ToString on a shared value may return either name. Enum.GetValues yields the value twice. A switch that lists both names fails to compile. Parsing a settings value by name now also accepts "Normal". Tests should pin down that existing values stay unchanged, that each alias equals its target, and that each new state differs from every existing one.